Switching a door's handle from a U or V profile to None or to a surface handle leaves the door permanently short. The profile takes 30 mm off the top of the door, but that height is never given back. A door that goes U, then None, then V ends up 60 mm shorter instead of 30. The height shown in the form is wrong, and a surface handle added afterwards sits too low. Leaving a U or V profile should return the door to its full height, so each profile shortens it only once.

Right now HandleNone and HandleFloat destroy the handle children and then set the panel's handleType to "None" or build a new surface Handle. Neither of them touches the panel's scale or position. HandleU and HandleV shrink the door by a 0.03 strip off the top, and nothing undoes that. So the next profile applied shrinks the door again, from the already shortened height. The tests show this: infH reads 668 after U and 638 after a later V.

I'll add a small helper that both HandleNone and HandleFloat call before changing handleType. It checks whether the current handleType is still "HandleU" or "HandleV". If so, it unparents the door, adds 0.03 to localScale.y, raises position.y by 0.015 so the bottom edge stays put, and re-parents the door to ZoneParent. It then recomputes panelH from the renderer bounds and sets H to match. Detaching first keeps the scale change in world units, which is probably how the shrink side does it too. Checking handleType before it is overwritten is what makes the helper safe to call when there is no profile: None→Float or Float→None leaves the door alone.

The test should pin down several things. After U then None, the door is back to 798×698 and centred at 450. A V picked after None shows 668, not 638. The surface handle that follows sits at height 450. Going from U straight to V probably still needs a look, since that path doesn't go through None or Float.